When copying a file from the device to the PC fails partway, `CopyFileFromCE` deletes the desktop file, even if the PC already had its own copy at that path before the call. A failed sync should not destroy the user's existing PC file. It should be left exactly as it was.

Today both versions of `CopyFileFromCE` have a catch block that removes `desktopFile` whenever it exists. The intent is to clear away a half-written copy. But the function cannot tell a file it just began writing from one that was already on the PC. So any failure, such as the device path turning out to be something that cannot be read as a file, wipes out the user's earlier copy. The comments even say that the earlier copy is lost. I'll record whether `desktopFile` exists before the try block and only delete it on failure when it did not exist beforehand. That keeps the cleanup for partial files this call created.

A pre-existing file could still end up partly overwritten if the failure happens mid-write. A temp-file-and-rename approach would cover that too, but it is a bigger change. It also needs a look at how the timestamp is applied afterwards. The same fix goes into both copies of the method. The test makes a device folder named `kept.txt`, writes "mine" on the desktop, and asserts that the call returns false and that the content is unchanged.